The German-culture stage test starts stage 0-4 with its own copy of the lobby, panel and start-button steps plus a wait, instead of the shared stage-start routine the other tests use. It should start the stage the same way, so the sequences cannot drift apart.

Under a temporary "de-DE" CurrentCulture, the test calls Lobby(), then Program.Call for StageDescription PanelOn with "0" and "4", then Btn_Start, then Wait(4f). After that, the finally block restores the culture. This looks like the same sequence that the existing Play helper wraps, which is probably defined on the fixture. Keeping a hand-written copy means any change to how stages start, such as a different wait or an extra step, would not reach this test. I need to check that Play(0, 4) does the same steps with the same wait before relying on it.

I'm keeping the call inside the try rather than moving it out. The point of the test is that map loading and object placement happen while the German culture, with its comma decimal separator, is active. The finally must still restore the original culture even if loading throws. The assertions on Obj<Transform>(0, 1) at (2, 2.5) and the monster bounds stay as they are. They already pin down that parsing does not depend on culture, so no new test is needed.